On the Accueil form, dragging the value/price/rating/quantity block from ValeurEstimeeTextBox no longer works. Moving the mouse does not move the block, and releasing does not save its position. The same is true for many other controls. Their mouse, key and click handlers exist but never run, and they should respond again.

ValeurEstimeeTextBox_MouseMove moves the whole block of labels and text boxes together while isDragging is set. ValeurEstimeeTextBox_MouseUp ends the drag and saves the final positions once. Neither method declares which event it handles. Unless something else attaches them, WinForms never calls them, so the drag code sits dead. Its MouseDown partner in another partial file has the same problem. So do many handlers across the Accueil partial classes, including the TextBoxParticularite, TxtboxDiametre, txtboxPoid, ComboBoxEtat, MonnaieDataGridView and TxtBoxPage ones.

I'm adding a Handles clause for the matching control event to each method, instead of calling AddHandler in the constructor or Load. That keeps each wiring next to its method, the usual VB form style. For Handles to compile, each control must be declared WithEvents, which the designer normally does. I still need to check that no AddHandler for these events remains anywhere, or each event would fire twice. A test should check that pressing, moving and releasing over ValeurEstimeeTextBox with AUTORISER_DRAG true moves the block and saves it once. It should also check that a right click, which per the comment leaves no drag in progress, saves nothing.